A state-changed notification aimed at one service can carry an activity state body that does not contain that service. The handler should ignore such a notification quietly rather than misbehave. It should still apply component updates when the targeted service is present and its data differs.

Today the handler looks up the held ServiceState for se.service_id. It then builds an ActivityState from se.body and loops over every service in it, filtering by id. For the matching service it compares each component's Data with the held copy and calls sm.updateApp where they differ. When the body has no service with that id, nothing happens in practice, but the intent is hidden in nested loops. The code also scans every service just to find one.

I want to ask the parsed state for the one service through getServiceState(se.service_id) and return early when it gives null. Then I compare only that service's components. This states the missing-service case outright instead of leaving it to a filter that never matches. It also matches how held is already fetched.

A null held, or a component id that is missing from held, would still throw. That likely needs a look elsewhere. The test should send a note5-targeted event whose body holds only the "elsewhere" service and check that the event is still raised and nothing breaks. It should also send one with both services and check that the update applies.